In the gemstone translation helper, the local that holds the lowercased display name is called `article`, but it holds the name, not an article. That makes the French elision logic misleading to read. The variable should be named for what it contains, and the generated French strings must not change.

Right now the method builds `article` from `displayName.ToLowerInvariant()`, wrapped in a pointless interpolated string. It then checks whether its first character is in "aeiouyh" and produces either "d'…" or "de …" for `definiteOf`. The name `article` suggests it already holds "de" or "d'", which it doesn't. The comment's mention of `article[0]` repeats the confusion. I'll rename it to `lowerName`, drop the redundant `$"{...}"` wrapper, and update the comment so it refers to `lowerName[0]`.

Behaviour stays the same. The lowercasing, the vowel set and the output formats are untouched, so `definiteOf` and every translation built from it, such as "Éclat d'ambre", come out identically. The empty-name edge case remains as the comment describes: indexing `[0]` on an empty display name throws. This is a pure rename, so I won't add a guard here. A test should pin one vowel-initial name giving "d'" and one consonant-initial name giving "de " in `jc_shattered_{key}_crystal`. Other references probably don't exist outside this method, but I'll check.